On this data contract, the worker attachment type and worker attachment count accessors can only be called with a trailing flag argument. Plain calls such as reading the value with no arguments, or setting it with just the new value, do not compile. Callers need ordinary getter and setter calls for both properties, like the other contracts they use.

Right now parmWorkerAttachmentType and parmWorkerAttachmentsCount each exist only as a two-argument method that takes the value plus a boolean. That method carries OptionalParameterGeneratedMethodAttribute and is hidden from the editor. The boolean probably marks whether the value was really supplied, with true meaning "get" and false meaning "set". C# callers can't omit X++ optional parameters, so they have to pass the flag by hand, which is awkward and easy to get wrong. I'll add two public overloads next to each method. The zero-argument one forwards default(...) with true. The one-argument one forwards the value with false. All logic stays in the existing method, so nothing is duplicated. Other contracts and SDSDocumentServices need the same kind of forwarding overloads.

The edge case to watch is a setter call whose value equals the default, such as a count of 0. It must still write, because only the flag separates a get from a set. A test should set a nonzero count and read it back, then set 0 and check that 0 is stored. It should do the same for the attachment type, including its default enum value.